Search filters built into SQL text, such as the Price range, write numeric values using the server's current culture. Under a culture with a comma decimal separator, "12.5" becomes "12,5" and the generated query breaks or filters wrongly. Numbers should always use a period, whatever the locale.

Right now the Price_1 and Price_2 filters call ToString() on a nullable numeric. That formats with the thread's current culture, and the result is passed to valNull and concatenated into the SQL text. Other models have the same pattern for amounts, fees, rates and claims. I want every such value formatted with CultureInfo.InvariantCulture so the SQL always receives a period decimal separator.

Nullable<T>.ToString() has no overload that takes a format provider. So I use Price_1?.ToString(CultureInfo.InvariantCulture) ?? "". Inside the HasValue branch the null fallback never actually applies, but this form stays uniform across files, including places with no HasValue guard. There an empty string goes to valNull, as the old ToString() did for null. I'll also check that this file imports System.Globalization, as some sibling files need to. A test should run the filter under a culture like de-DE and check that the generated text contains "12.5", not "12,5".